Both test projects force their own App.config into effect by tampering with private internals of the configuration system at startup. That is brittle and tied to one runtime and one runner setup. The tests should read their settings through plain ConfigurationManager instead.

Today the static constructor of Servicios uses reflection to take ConfigurationManager's private static field configSystem. It then overwrites that object's private cfg field with OpenExeConfiguration on the test assembly's location. The aim is for Ajuste, and through it ConexionMQ, to read this assembly's App.config rather than the one belonging to xunit.console running with -noappdomain under Mono. Every step uses ?., so if a field name differs the whole thing quietly does nothing. Ajuste would then return null, and failures would show up far from their cause. The sibling Entorno class does the same job another way: it patches SetupInformationNoCopy and calls ChangeConfigurationSystem. I'm removing both hacks together rather than keeping one.

With the hacks gone, the System.Reflection using becomes unused in both files. The summaries should also stop mentioning the runner's App.config. Dropping the hacks is only correct if the way the tests are launched actually loads the test assembly's own config. I still need to check the runner invocation, for example whether -noappdomain is still passed. A test should pin down that Ajuste("ConexionMQ") returns a non-null value under the normal run command.